The C++-to-C# line converter mishandles several common C++ shapes. A line holding more than one statement, such as "a = 1; b = 2;" or "label: x++;", is converted as a single unit instead of statement by statement. A one-line control statement such as "if (x) y;" gets braces that swallow the rest of the enclosing block. "else", "do" and "switch" headers are not recognised as control headers. A header whose body opens and closes on the same line is not treated as having its brace. C++ unions come through untouched, although C# has no unions. All of these should produce correct C#.

Right now, when the brace search finds a '{' in the code part of a header line, it asks Brackets.FindClosing whether that brace also closes on the same line. If it does, the search returns false, on the theory that "{...}" there is an initializer. For a header like "if (x) { y; }" this is wrong: the body is already braced, but the search says there is no open brace and never looks at the next line. I'll make any '{' on the line count as the opening brace at lineIndex. This function is about control and type headers, so the initializer case probably does not reach it. I still need to check the callers to confirm that.

The brace-inserting routine has a related fault. When the header line ends with ';', it takes everything up to EnclosingBlockEnd as the body. For "if (x) y;" the controlled statement is on the header line itself, so that wraps unrelated following statements. The fix is to return early when IsControlHeader matches. IsControlHeader also needs a fuller keyword list. Listing "else" instead of "else if" covers both forms, and "do" and "switch" are added. One thing to check is whether LineText.MatchesAt, called with these arguments, enforces a word boundary. If it does not, "do" would also match "double d = 1;", just as "for" would already match "format(...)". The new early return would then skip brace insertion for such lines.

Lines with several statements need their own step. I'll split the code part with LineText.SplitOutsideBrackets on ';'. Because that split is bracket-aware, semicolons inside a for header's parentheses and inside an initializer should stay where they are. Each piece is trimmed, empty pieces are dropped, and a ';' is restored unless the piece ends with '}'. A leading identifier followed by a single ':' (not "::") becomes its own "label:" line. "case", "default" and the access specifiers are excluded so they stay intact. If fewer than two statements result, nothing changes. Otherwise the statements are inserted after lineIndex at the original indentation, and the trailing comment stays on the last one. The original line becomes the IgnoredLine placeholder and line becomes "". That way each statement goes through the normal conversion as an ordinary following line. I prefer this to converting each statement in place, because it reuses the existing pipeline.

Unions have no C# equivalent, so I'll take the simplest mapping that keeps code compiling. A named union turns into a struct, and its members stop sharing storage, which the summary comment should state plainly. For an anonymous union I comment out the header line. I also comment out a separate "{" line and a closing line that is exactly "}" or "};", so the members fold into the enclosing type. A closing line that carries a declarator, such as "} u;" or the "} X;" of a typedef, is left alone. That case still needs a look.

Other files move with this work. Expressions gains OperandAt and a variable-declaration test. Some callers switch to Comments.LineCommentStart. A string-extension layer wraps TextEdit and LineText. I'll keep the calls here consistent with those names.

Tests should pin down several things. "a = 1; b = 2; // c" should split into two lines with the comment on the second. "lbl: x++;" should split, while "case 1:", "default:" and "Foo::bar();" should not. A for header should stay whole, and a single statement should be left as it is. "if (x) y;", "else z;", "do x++;" and "switch" lines with an inline statement should get no braces. "if (x) { y; }" should count as already braced. Named and anonymous unions, with the brace on the same line and on the next line, should convert as described.